The code around connection-point setup, and several forms, carries casts that convert a value to the type it already has. They add noise and make readers wonder whether a conversion is really needed. Clean them out without changing behavior.

In Init, FindConnectionPoint fills pConnectionPoint through an out parameter. The result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter is probably already typed as IConnectionPoint, so the cast does nothing. Before dropping it I need to confirm that pConnectionPoint is declared with that type and not as object. If it were object, the cast would be needed for the code to compile. Removing it keeps everything else as it is. A failing HRESULT from FindConnectionPoint still surfaces as an exception, a null result still assigns cleanly, and m_aEventSinkHelpers is still created fresh each time.

The same tidy-up belongs in the other files:
- the IButtonControl casts on AcceptButton and CancelButton;
- the float casts inside SizeF;
- the ControlStyles cast around an expression that is already ControlStyles;
- the (int)Math.Round(Count - 1d) row index, which equals Count - 1 for any integer count.

Tests only need to pin down that the code still compiles, that the event sink still connects, and that the last row is still the one being filled.